Several hand-written Java binding interfaces in the charting library, starting with ICoordinateCalculator, declare their read-only properties in a form that differs from the read-write properties in the same bindings. The Java registration for each getter is attached to the property rather than to its `get` accessor. As a result, when a C# class implements one of these interfaces, Java calls to methods such as `getCoordinatesOffset` or `isXAxisCalculator` probably do not reach the managed implementation. The goal is for these read-only getters to be exposed to Java in the same way as other bound accessors. The public C# API should stay exactly as it is.

Today ICoordinateCalculator exposes nine read-only properties: CoordinatesOffset, HasFlippedCoordinates, IsCategoryAxisCalculator, IsHorizontalAxisCalculator, IsLogarithmicAxisCalculator, IsXAxisCalculator, MaxAsDouble, MinAsDouble and ViewportDimension. Each has its `[Register(...)]` attribute on the property declaration itself, naming the Java method, its JNI signature and the handler on ICoordinateCalculatorInvoker. Ordinary methods such as getCoordinate carry Register directly, which is fine because there the attribute sits on a method. The read-write properties elsewhere, for example DrawLabels on IPieRenderableSeries, already put Register on each accessor. That is the shape the binding tooling expects.

I think the cause is that Java-side registration is discovered per method. The property getter compiles to a `get_` method, and an attribute on the property is not attached to that method. Tooling that walks interface methods to build the Java callable wrapper or resolve connectors would then probably miss these getters. A managed implementation of ICoordinateCalculator would compile and behave fine from C#. But Java code calling the getter might fail to dispatch to it, or might fall back on missing registration. I still want to confirm which tool step skips property-level attributes, but the fix is the same either way.

I'll move each Register attribute from the property onto its `get` accessor and keep its arguments byte-for-byte: the Java name, the signature strings such as "()I", "()Z" and "()D", and the connector string. For the IPieRenderableSeries members I keep ApiSince=24 as well. I considered keeping the property-level attribute and adding the accessor one too, but that leaves two sources of truth that could drift. Turning the properties into explicit `GetX()` methods would also register correctly, but it breaks every caller and implementer, so I'm ruling it out. Moving the attribute changes metadata only. Property names, types and accessibility stay the same.

The same pattern appears in other hand-maintained interfaces, so I'll fix them together. These are FormattedTickLabels on ILabelProvider, BarTimeFrame on ICategoryLabelProvider, Axis on IAxisInfoUpdatable, ItemView on ILegendItem, AxisInfo on IAxisTooltip, and AxisInfo and AxisTooltip on IAxisInfoProvider. The list continues with CurrentCoordinateSystem on IStrategyManager and CurrentRenderPassData and HasSegments on IPieRenderableSeries. Other files probably need the same treatment, so I'll search the project for property-level Register on get-only members. The invoker classes reference these handlers by name, such as GetGetCoordinatesOffsetHandler. Those names aren't changing, but I should check that each invoker still provides them.

For edge cases, the Java boolean getters use `is`/`has` prefixes rather than `get`. The Java name in Register is what matters, so isXAxisCalculator and hasFlippedCoordinates must stay exactly as they are. Members whose property-level attribute also carries a doc comment or an XPath metadata comment keep that comment above the property. Only the attribute moves inward.

A useful test uses reflection on ICoordinateCalculator and asserts that every get-only property's `get_` method carries a RegisterAttribute with the expected Java name and signature. For example, get_CoordinatesOffset should map to "getCoordinatesOffset" with "()I". The test should also assert that no property-level Register remains. A second, on-device test would implement ICoordinateCalculator in C#, hand it to Java code, and check that Java reading getViewportDimension or isXAxisCalculator gets back the managed values. That exercises the real dispatch path the change is meant to fix.